When restoring backed-up DLLs, the architecture filter does not pick the right files. Backups live in "32" or "64" subfolders, not GAC_32 paths, so the filter misjudges them. Restore should reinstall exactly the backups whose bitness matches the running process.

The restore loop walks every DLL under backupPath and skips any file that fails FileIsValidArchitecture. According to the comment in the backup section, that function makes its decision with a GAC_32 path check. This works for files sitting in the GAC. Backup copies, however, are written under a bitness folder named "32" or "64", which is chosen with Isx86File. A GAC_32 path test therefore probably says nothing useful about a backup's location, and the restore keeps or drops the wrong files.

I plan to decide from the backup's own layout instead. If the immediate parent directory is named "32", the file counts as 32-bit, and it is kept only when that matches the process (IntPtr.Size == 4). I will not reuse Isx86File on the backup. The folder name is already the recorded decision and needs no file inspection.

Edge case: a backup nested deeper than directly under "32" is treated as 64-bit. That is fine only if backups always sit directly in the bitness folder, which I still need to confirm.

I also need to update the comment in the backup section so it describes the new restore rule.

A test should place DLLs in both "32" and "64" folders. It should then assert that a 32-bit process restores only the "32" set and a 64-bit process restores only the "64" set.